The score popup script (guiOnScorePopUp) and its sibling GUI scripts for the pause popup and the game screen contain needless noise. Structs are constructed and then overwritten straight away, temporary variables are created only to be returned, boolean results are wrapped in redundant ternaries, and arithmetic and property access are wrapped in parentheses that change nothing. This makes the scaling helpers harder to read and review than they need to be. I want these scripts simplified so the code states its intent directly. On-screen layout, scaling and font sizing must stay exactly as they are now.

In guiOnScorePopUp, OnGUI declares buttonPos by assigning it new Rect(), but the next lines under the "init rect" comment assign it again before any use. scaleRectForScreen builds an empty Rect, throws it away, builds the scaled Rect into tempRect and returns that. initScaleRectTexture writes (1.0f * Screen.width) / (defaultWidth), and the GUITexture and GUIText helpers wrap texture.pixelInset and text.pixelOffset in parentheses before reading their fields. None of this is wrong. It is just clutter, and the same patterns appear in guiOnPausePopup and guiOnGameScreen, so I will clean all three together to keep them consistent.

Each edit keeps behaviour the same. Dropping the parentheses in the scale calculation keeps left-to-right evaluation, so 1.0f * Screen.width is still computed first and the division stays in floating point. That is the one place where reordering could matter, and it doesn't here. Reading pixelInset.x without parentheses still reads a copy of the struct property, as before. Returning the new Rect directly from scaleRectForScreen gives the same value. In the pause popup, the ternary "? true : false" on a comparison of the same type is the same as the comparison itself. For buttonPos, leaving it declared but unassigned only compiles if it is definitely assigned before every read. I need to check that every path through the OnGUI block assigns it before use. Otherwise the compiler will reject the change.

I am deliberately leaving the logic alone. guiOnGameScreen scales fontSize by kScaleScreen.x, while this popup uses kScaleScreen.y. Making them match would change rendering, and that is outside a tidy-up. There is little to unit-test. A quick check that popup button rects and scaled text and texture positions come out the same at a non-default resolution is enough to confirm nothing moved.